On the converter configuration forms, the values sent to a device or saved to a file sometimes don't match what the user sees in the numeric boxes. A number typed into a box and not yet committed can be ignored when the user clicks a send, write or save button. The wait loops around the file dialogs also pump the message queue, which lets other events run in the middle of an operation. Every form should read exactly what is on screen and wait for dialogs without re-entering the UI.

Today every form reads the numeric inputs straight from NumericUpDown.Value, for example in Degerler, in the komut and dout click handlers, and in the TakeParams methods. Value only changes once the control validates or loses focus. If a user types a number and then triggers a send by a route that doesn't commit it, the old value goes to the device. These reads also happen inside the routines that wait on the file dialog flags, such as Opens, SaveFileOpens and OpenFileOpens. Those loops call Application.DoEvents after each sleep, which lets clicks and timers run inside a half-finished operation. The flag-based waiting suggests the dialogs run on the main UI thread while these loops run elsewhere. If so, DoEvents is pointless or harmful there, and touching a control's Value from that thread is unsafe.

I will route all of these reads through one shared helper, SayiGiris.Deger. It should take the control's current text into account, clamp it to Minimum and Maximum, and probably marshal to the control's thread when needed. I prefer this to adding ValidateChildren calls in each handler, because reads happen in many places across many forms. The DecimalPlaces scaling in Degerler and the Carpan scaling in the E790 form have to keep working on the helper's result. I will drop DoEvents from the Sleep loops. A test should pin down that typed-but-uncommitted text is used, that out-of-range or empty text falls back sensibly, and that decimal inputs still scale by 10.